In the equivalents conversion in the chemistry unit code, ConvertEquivalents has a local variable for the intermediate g/L or mg/L unit whose name is misspelled as "Tenplate". The typo makes the method harder to read and search, and it looks careless next to nearby comments. Correct the spelling everywhere the variable is used in that method. The conversion results must not change at all: this is a readability cleanup only.

ConvertEquivalents declares a local named conversionTenplateUnit and starts it as null. It then sets it to gPerL when either side of the conversion is eq/L, or to mgPerL when either side is meq/L. The local is then passed to the recursive Convert call in two places. In the branch going toward equivalents, it is the target of the Convert from fromUnit before the result is divided by the equivalent weight. In the branch going out of equivalents, it is the source of the Convert to toUnit before the result is multiplied by the equivalent weight. The only problem is the name itself. "Tenplate" is a typo for "Template", and someone searching for "template" in this method would not find it.

The fix is to rename the local to conversionTemplateUnit at its declaration, at both assignments, and at both Convert calls. Because it is a method-local variable, nothing outside ConvertEquivalents can refer to it, so no other file needs to change. Doing this with the IDE's rename refactoring is the easiest way to be sure no use is missed. Missing one would simply fail to compile, because the old name would no longer be declared.

I am deliberately changing no behavior here. The selection conditions, the recursive calls, and the division and multiplication by FormulaWeight over the absolute Valency all stay exactly as they are. Mixing a rename with logic changes would make both harder to review. No new test is needed for a rename. Any existing tests around equivalent conversions should still pass unchanged, and that is the check that the edit is purely cosmetic.